The internal helper that hooks an MDI client window for menu handling has an opaque name, JNSCC, so the ribbon's MdiClient add/remove handlers read as cryptic. Give it a name that says what it does, so the ribbon code can be understood and maintained without tracing into the class.

Right now ParentForm_ControlAdded hands a new MdiClient to JNSCC.Attach, but only at run time, once GetHookForm() has a handle and u() returns true. ParentForm_ControlRemoved hands every removed MdiClient to JNSCC.Detach with no such checks. JNSCC is a NativeWindow subclass. It keeps a static ArrayList of instances, skips clients it already wraps, and disposes the wrapper on detach. Its constructor takes a menu flag, and Attach passes menu true and tabs false. That makes MdiClientMenuFilter a fair name, and I'm renaming the type instead of just adding comments.

The rename is purely mechanical. The class declaration, constructor, static instances references and both call sites all change, and the comments above the handlers get the new name. Behaviour stays the same, including the asymmetric guards. Nothing else should reference JNSCC, but I'll search the project to confirm, since it is internal. A build is the real check here. No new behaviour needs a test.